The stream class has opaque alias properties like a032, a036 and a037 that just wrap real fields. The read/write methods check the direction through a032, which hides what the check means. The code should read and check the stream direction by its meaningful name, and the unused opaque aliases should go.

Each ReadWrite method in this file, llReadWrite, decides per field whether to write or read. It checks `stream.a032 == 36`. In WelvirioStream, a032 is only a property that gets and sets open_mode, so the check is really on open_mode. The name a032 tells a reader nothing. The same pattern appears in the plot, marker, light and color-table readers and others. I want these checks to use open_mode directly, and I want to delete the a032 alias and the equally opaque a036 and a037 aliases for object_list and save_count. Deleting them makes any missed caller fail to compile, so no use can quietly survive.

The stream keeps other aliases such as type, mode and rw_mode. I'll leave those, since their names carry some meaning. Behaviour should not change, because the getter returns open_mode unchanged. The field order in llReadWrite stays y_low, y_high, range_lock, level, line_obj. A round-trip test should pin that down: write, then read back, and the values must match.